The gameplay test opens the pause menu and closes it, but never presses Retry, so a broken Retry button, or one that starts the level load twice, would go unnoticed. The test should confirm that Retry asks for the loading scene exactly once, and that closing the pause menu afterwards still returns to play.

Right now the pause step in this test taps PauseButton, waits, taps pause_Close, and then asserts that GameManager.Instance.tCount is 4 and that Gameplay.mGameState is PlayState. Retry is never touched. I want to tap pause_Retry inside that same pause visit and check the output for "scene LoadingScene". I'll use Count and compare it to 1 rather than a yes/no check like Said, which the rule tests use. That way a double load, for example from two listeners or a repeated tap handler, also fails. I need to confirm that Count exists on Play and counts matching lines the way I expect.

After Retry I still tap pause_Close and keep the existing tCount and PlayState assertions, so the old path stays covered in the same run. This probably depends on Retry only requesting the scene load in the test harness rather than tearing the level down right away. If the later assertions start failing, that assumption is the first thing I'll check. A 0.5 wait before counting should be enough for the request to be logged.